In the row-export code, the local variable that holds the age worked out from a patient's date of birth is called `dophStr`. The name is cryptic and does not say what the value is, so readers of this logic have trouble following it. Give it a clear, descriptive name and leave the behaviour exactly as it is.

For each row, the code reads the birth date when `patientID_DateOfBirth` is set. It computes the whole-year age by dividing `testDate.Subtract(selectedBirthDate).TotalDays` by 365.25 and rounding with `Convert.ToInt32`, then stores the text in `dophStr`. Later, if the typed-in `age` is blank or whitespace, `age` takes that value. Otherwise the typed-in age wins, and the existing comment states that rule. The abbreviation "doph" is unclear, and it sits beside `birthDateStr`, which invites confusion about which string holds a date and which holds an age. So I am renaming it to `ageFromBirthDateStr`, which says what it holds and where it comes from.

This is a pure rename inside one method. Only the declaration, the assignment and the fallback into `age` refer to it, so nothing outside changes. The rounding, the reuse of `testDate` from an earlier row, and the PAHO_ReLAVRA branch all stay as they are. Existing tests should pass unchanged. If any exist around the age fallback, they can confirm that a blank age still picks up the computed value and a typed-in one is kept.